Two problems in media handling. When an item is deleted, nothing records the deletion, so the local sync cannot tell that the item is gone and keeps or brings back stale copies. Deletions should leave a dated record that the sync can read. Also, when looking up an item's file location fails, the caller gets the same empty answer as for an item that does not exist. That hides database errors. A failed lookup should report its error, and the location resolver should keep the item's current location when that happens.

DeleteItemAsync runs one command that deletes the item's MediaAttributes rows and then its Media row. After that, the row is simply gone, and nothing tells the local sync that it ever existed. My plan is to add an insert into DeletedMedia to the same SQL batch, with the MediaId and a DeletedDateUtc taken from Date.UtcNow. Putting it in the same batch, on the same connection and the same ExecuteNonQueryAsync call, keeps the record tied to the delete. A separate write afterwards could be skipped if the file-deletion step that follows fails. The batch is not wrapped in a transaction, so if the insert fails after the deletes have run, the item is gone without a record. I still need to check that the DeletedMedia table and its columns exist in every database this code runs against. I should also make the summary comment say that the sync reads this table.

ReadItemLocation blocks on ReadItemsAsync and reads .Result?.FirstOrDefault. When the read fails, the inner Result is probably Nothing, so the method returns "", exactly as it does for a missing item or a missing file. I'll check the result's Exception first and rethrow it. An empty string then means only "no item", "file not found when checkExists is set", or an item whose stored MediaLocation is itself empty.

Because the method can now throw, ResolveMediaItemLocationAsync has to catch the error and leave item.MediaLocation untouched. It is a best-effort repair path, and it should not fail the caller. Other callers of ReadItemLocation still need a look for the same reason.

Tests should pin down four things. A delete writes one DeletedMedia row with the item's MediaId and a UTC time. ReadItemLocation raises an error when the read fails. It still returns "" for an unknown id. The resolver keeps the existing location when the read throws.